The emptiness checks on the room object (`this.oRoom`) in this class pass a typed reference straight to `Functions.Empty`, which takes a Vulcan `__Usual`. Related classes do the same with rooms, articles, parents and queries. The codebase should state those conversions openly and consistently across the classes, so the checks do not depend on implicit argument conversion and behave the same everywhere.

In this class there are four places that guard on the room with `!Functions.Empty(this.oRoom)`: the block that reads "IfcSpace" attributes from the config, the method that uses `IsAccess` on the room, and the `RFPTypeText` and `RoomSurfaceTreatmentTypeText` getters. Each passes a `Room` reference where `Empty` expects a `__Usual`, so the call leans on an implicit conversion the compiler has to pick. I want that conversion written out through `__Usual.op_Implicit`, the same form I am applying in the sibling classes for `oArticle`, `oParent`, `oQuery`, `oSystem`, `this` passed into `__Usual[]` initialisers, and `AAdd` arguments.

The intent is that the logic stays the same. A null room should still count as empty, so the early branches and the fallback results of the getters are unchanged. I am wrapping each argument where it is and not adding a typed null-check helper, so the call sites keep the `Empty` form used across these classes. A test should confirm that these members behave the same with a null room and with a loaded room, in particular that each getter falls back to its default when `oRoom` is null. Whether `Empty` on a wrapped object treats only null as empty probably still needs a look.